The Resource Property form's event handlers build their working bean with the wrong object type. When the resource code is validated, when a word code is edited in the "iprWrdMtx" matrix, or when word codes are chosen from "CFL_WordCode", the handler asks the document factory for a Linked Document and casts it to IResourceProperty. These handlers should work on a real resource property bean so the form reloads and word code lines fill in correctly.

In each of the three handlers, the code calls DocFactory.CreateDocument with an empty key and ObjectTypes.LinkedDocument, then casts the result with "as IResourceProperty". It then casts that to UIUDOBean and calls LoadFromForm, and in the validation path LoadToForm too. If the linked document bean does not implement IResourceProperty, the "as" cast gives null, and the next call throws a null reference. If the factory happens to return something castable, the bean is still the wrong kind, so loading the form maps the wrong UDO fields. Either way, the refresh after validating the resource code and the word code updates are broken. This looks like a copy-paste slip from another form's handler.

The fix is to ask for ObjectTypes.ResourceProperty in all three spots. The second handler spells the enum as API.Core.ObjectTypes while the others use ObjectTypes directly. I'll keep each spelling as it is and only change the member, so the edit stays narrow. I should confirm that the ResourceProperty member exists in that enum and that the factory maps it to a bean that implements both IResourceProperty and UIUDOBean. Adding a null check after the cast would only hide the real mistake, so I won't.

A test should open the form, enter a resource code, and check that validation refreshes the dependent fields. It should also edit a word code cell in the matrix, which means mapping the 1-based matrix row to the 0-based bean line, and pick several rows through the choose-from-list. Each path should fill the right lines without throwing.